The native ads manager hard-codes the platform count as 6 in three places: the constructor that seeds the priority table, the length guard in SetPriority, and the scan in GetAllAvailablePlatforms. If a platform is added to or removed from SSNativeAdsPlatform, these places silently drift apart from the enum, and priorities or available platforms come out wrong. The platform total should follow the enum automatically. Priority behaviour should not change. A vaguely named local in the cached-ad comparison should also get a name that states its meaning.

The manager keeps priorityIndicator as one rank per platform, indexed by the platform's integer value. The constructor fills it with the literal 6 as the "disabled" rank. SetPriority drops any list longer than 6. GetAllAvailablePlatforms loops i from 0 to 6, casts i to SSNativeAdsPlatform, and keeps a platform only if its rank is below 6. The number means "how many platforms exist", but nothing ties it to the enum. I want a single source for it, the enum's trailing Count member, cast to int, used in all three places. A Count entry at the end of the enum gives that number without a separate constant to keep in step. I considered Enum.GetValues, but it would include the Count entry itself and be off by one.

This only works if the enum values run from 0 with no gaps and Count comes last. The loop casts i straight to the enum, and priorityIndicator is indexed by (int)platform, so I need to check that in the enum. Count must never count as a real platform. Since the loop stops before it and the table has exactly Count slots, it never reaches the indicator or the available list. The comments above the constructor and SetPriority still say six. They stay correct only while Count is six, so I will check the enum and update the wording if the count differs.

In the cached-ad replacement path, the boolean result is set when the new ad's platform rank is lower than the last cached ad's, or, on equal rank, when its placementInsidePriority is lower. Renaming it newAdWins changes no logic. Tests should check that every slot starts disabled, that a list longer than Count is ignored, that GetAllAvailablePlatforms never returns the sentinel, and that ties are still broken by inside priority.